Resetting the arrangement puts both sources back to offset (0, 0) and scale 1, but the window source's values only land correctly when the window rect happens to be selected. If the movie panel is current, the window source keeps stale values. Both sources should reset reliably, whichever panel is active.

Right now the reset calls OnSetArrangeDataWin(0, 0, 1, 1) first, and those values go onto whatever rect is still selected. Only then does it set curSelRect to rectMovieSource and call OnSetArrangeData for the movie. When the movie rect is already selected, the window values land on it and are then overwritten. The window rect is never touched and keeps its old offset and scale. The whole thing depends on which panel the user last used.

I don't want to fix this by briefly setting curSelRect to the window rect, because selection updates controls that reach OnMovePos/OnMoveScale. Instead I'll have OnSetArrangeDataWin write through the window panel, which is a change in other code, and then call OnSetWindowResource so those values reach the window rect. I still need to check that OnSetWindowResource doesn't change the selection. The movie rect must stay selected before OnSetArrangeData. A test should reset while the movie panel is current and check that both rects end up at (0, 0) and scale 1.